When one equipment slot has no item to use as its outline, the other slots' ghost outlines stop appearing and keep showing plain names for a while, even though items for them exist. Each slot should find its own outline independently, so one empty slot cannot block the rest.

The ghost lookup returns the cached icon for slot i if there is one. Otherwise it bails while Time.unscaledTime is below the shared _ghostTry. When the search for slot i finds no icon, it pushes _ghostTry ten seconds ahead. Because that timer is global, a single slot with no matching item (say, no item fits it in this game) locks out searches for every other slot for ten seconds. It also re-arms each time that failing slot is asked again, so the other slots can be starved for a long time.

I'm giving each slot its own back-off in a six-entry float array, the same size as GhostSearched, and checking it alongside _ghostTry. _ghostTry still gates the whole lookup and is probably set on the ObjectDB-not-ready path, so I leave it alone. GhostSearched still keeps the "no item found" log to once per slot. A test should show that a slot with no icon does not delay the other slots' icons, and that the empty slot is re-searched only after its own ten seconds.